Several controls and members in the main form and product classes have misspelled or meaningless names: NotConatinsCheckBox, SettingsLabel1 and SettingsLabel5 (both actually checkboxes for PRTG and InfluxDB integration), AllRadionButton, PrtgSubGrupAzure, ChangeSNMPDiscoveryTab and a local called iniHanlder. These names make the UI code and its tests hard to read and search. Nothing is wrong with how the form behaves. The names should be corrected and made descriptive everywhere they are used, including the UI tests, and behaviour must stay exactly the same.

Today the UI tests drive the form through the same badly named members the product classes use. The search filter test ticks NotConatinsCheckBox, types "exch01" and expects the visualization data set to be empty, then clears it again. The settings test toggles SettingsLabel1 and SettingsLabel5 and checks the PRTG_Enabled and InfluxDB_Enabled values in the settings ini, plus SENSOR_MODE in the backend ini moving between "influx", "prtg" and "influx_prtg". The names SettingsLabel1 and SettingsLabel5 are the worst ones here. They are checkboxes, and the comments in the product classes have to say "SettingsLabel1" just to describe where the PRTG toggle sits relative to the InfluxDB toggle.

My plan is a pure rename: NotContainsCheckBox, PrtgIntegrationCheckBox, InfluxDbIntegrationCheckBox, AllRadioButton, PrtgSubGroupAzure, ChangeSnmpDiscoveryTab, and iniHandler for the local in Discover. I could keep the old members and forward them to new ones, but that leaves two names for each control. The tests and product classes are the only callers I know of, so they can all move together. The designer file, the form's public properties, the TabControlManager method and the event handler wiring probably need the same treatment. I still need to check those, because a handler still hooked to the old control name would break the build or quietly drop the toggle logic.

Behaviour must not move. That covers the layout code that places the PRTG checkbox 50 pixels below label12 or 40 pixels above the InfluxDB checkbox, the visibility toggles, and the -all argument chosen when the all radio button is checked. Only the comments that mention the controls get the new names. The strings "SNMP Discovery", "SNMP Discovery - Disabled" and the ini keys stay as they are, since users and config files depend on them.

For the tests, I only update the names in the existing assertions and leave the expected values alone. The filter test should still find zero rows for the negated "exch01" search. The settings test should still show the same ini transitions. If those pass unchanged after the rename, the renamed controls are still wired to the same handlers.